The report code is hard to read and maintain. The entry types a report can include (created, run, modified and deleted entries) are handled as bare integers 1 to 4 in two places: once when a saved property list is read back into the report flags, and once when the flags are turned into a property list. The date-range code also keeps several throwaway "now" locals, and a nearby file declares filter-expression strings it never uses. I want this tidied up so the numeric meanings are named and readable in one place. Report contents, saved values and date ranges must not change.

Right now the loop over PropertyList compares each value against literals 1, 2, 3 and 4 to set CreateEntriesIncluded, RunEntriesIncluded, ModifyEntriesIncluded and DeleteEntriesIncluded. Further down, the reverse path adds those same literals when each flag is true. Nothing ties the two sides together except my memory that 1 means created and 4 means deleted, so a typo on either side would silently break a report. I'll use the members of a Status enumeration, cast to int, on both sides: Created, Run, Modified and Deleted. Keeping the int cast means PropertyList and whatever persists it keep storing plain integers. The one thing that must hold is that those members are valued exactly 1, 2, 3 and 4. Otherwise stored reports would map to the wrong flags, so I need to check that enum's definition before relying on it.

In the date-range code, a local dt is set to DateTime.Now only to compute the day-of-week offset. The method probably already has dtNow in scope, so I'll use that and drop dt, after confirming dtNow is declared and assigned earlier in the method. In the ThisMonth branch, the now and now2 locals only supply a year next to an inline DateTime.Now.Month. Both lines in that branch already read the month from DateTime.Now directly anyway, so I'll fold them into that and drop the extra variables.

In the other file, both filter-expression locals are declared empty and never read, so removing them is harmless. Tests should pin down the round trip. Each combination of the four flags should turn into the expected integer list, and reading it back should restore the same flags. The values must stay 1 through 4 so saved reports still load. ThisMonth should still run from the first to the last day of the current month.